The multiply blend mode's two Blend overloads (int-packed pixels and four-byte pixels) have parameter names that say nothing about their roles: firstCaption, firstPropStore, categoryEnabled, parentManager, lineCount, queryPosition, versionList. Some are actively misleading. The count is called categoryEnabled, and an offset is called lineCount. This makes the per-pixel compositing code hard to read, review or fix. The parameters should have names that describe what they are: the backdrop buffer and its offset, the pixel count, the source buffer and its offset, and the mask and its offset. Blending behaviour must stay exactly the same.

Both Blend overrides in MultiplyBlender walk count pixels. For each one they read the coverage byte from a mask array, skip the pixel if it is zero, and take the source colour and alpha. When the coverage is below 0xff they scale the source alpha by it. Then they premultiply, combine with the backdrop, and write the result back into the backdrop array. The int overload unpacks channels from a packed ARGB int with shifts. The byte overload reads four consecutive bytes per pixel, red through alpha at offsets 0 to 3.

The arithmetic is fine. What isn't fine is that none of the seven parameter names match their roles, and it is unclear why they are named as they are. The first array, firstCaption, is the backdrop, both read and written. firstPropStore is the backdrop offset. categoryEnabled is the loop bound, the pixel count. parentManager is the source, queryPosition is the mask, and lineCount and versionList are their offsets. The worst of these is lineCount: it reads like a length but is used purely as an index base. When names suggest the wrong meaning, it is easy to swap two int arguments at a call site or to misread a bounds calculation.

I'll rename them to backdrop, backdropOffset, count, source, sourceOffset, mask and maskOffset in both overloads, keeping the positional order unchanged. The order matters because count sits third, between the backdrop pair and the source pair. Reordering it to something more conventional would silently break every positional caller, so I won't. I also considered only adding comments and leaving the names alone, but comments drift, and the names show up in every expression inside the loop. Renaming fixes the readability where it is actually needed. The local variables, such as backdropRed and multRed, already use this vocabulary, so the new parameter names will line up with them.

Parameter names are not part of the override signature in C#, so the overrides still bind to the abstract Blender methods. However, named arguments resolve against the declaration of the static type used at the call site. I still need to look at the base Blender declarations and the other blender subclasses to see what names they use. If they share the same unclear names, they probably deserve the same treatment for consistency, though that can be done separately. I also need to search for any caller that passes these arguments by name, since it would stop compiling or bind differently.

Nothing about edge cases changes. A zero mask entry still leaves the backdrop pixel untouched. A full 0xff mask still skips the alpha scaling. A source alpha that becomes zero after masking still bypasses the write in the byte overload via the alpha != 0 check, and the int overload probably has the equivalent guard, given its comment about zero masked alpha. The union-of-alphas formula for the result coverage is untouched. The byte overload still multiplies nIndex by 4 for source and backdrop but not for the mask, which is correct because the mask has one byte per pixel.

A test should pin the behaviour rather than the names. I would use non-zero offsets for all three arrays so that a mix-up between backdropOffset, sourceOffset and maskOffset would show. The mask should include zero, a partial value and 0xff. Both the int and byte overloads should be checked against expected composited values, and the test should confirm that pixels outside the offset..offset+count window in the backdrop stay unchanged.